Several report forms in the QuameFen.Forms namespace carry casts that do nothing, which makes the code noisier and harder to read. One example divides a row count by (double)2 when it is already casting the count to double. Another wraps float.Parse results in (float). Related files also cast a string literal to (object) and a counter to (double) before comparing it with Math.Ceiling. The casts should be dropped so the code reads plainly, while every computed value, parsed number and report output stays exactly as it is today. This is a readability cleanup, not a change in behaviour.

In this form, the half-split computation takes dt_dl.Rows.Count, casts it to double and divides by (double)2. The result goes into d_tb, which Math.Floor then turns into So_lan_1. The code does this in two places. In several report-export branches, gia_tri_1 and gia_tri_2 are set to (float)float.Parse(d_nsd.ten_db) and (float)float.Parse(d_nsd.ten_dbo). Both sit inside a try with an empty catch and are then passed to c_excelmau.InputExcel. None of these casts changes anything. float.Parse already returns float. Once the left operand is double, the literal 2 is promoted to double, so the division is floating-point either way.

The thing I must protect is the division. The left-hand (double) cast on the row count has to stay. Without it, Rows.Count / 2 would be integer division. That would drop the fractional half before Math.Floor runs, and any later logic that relies on d_tb holding a .5 for odd counts would quietly change. So I remove only the cast on the divisor and leave the one on the count. For the parse calls, removing the outer cast keeps the same method and the same empty catch. A malformed ten_db or ten_dbo still leaves the value at 0, as it does now.

The sibling files get the same treatment. A string literal passed to dbsql.Fdt_LKE loses its (object) cast. I want to confirm that Fdt_LKE has no overload taking a string first parameter, because removing the cast could then bind a different method. The same applies to the comparison of l_sodong with Math.Ceiling(sodong). Math.Ceiling returns double here, assuming sodong is double, so l_sodong is promoted implicitly and the comparison is unchanged. If sodong were decimal, the cast would have kept the comparison from compiling, so I need to check its type before dropping it.

A test should check that d_tb for odd row counts still keeps the half. For example, 5 rows should give 2.5 and So_lan_1 should be 2. It should also check that numeric strings in ten_db and ten_dbo parse to the same floats as before, and that unparsable strings still leave both values at zero. Beyond that, a clean build with unchanged overload resolution is the main check, since no runtime behaviour should move.